Order numbers whose numeric value does not fit in a 32-bit int are rejected by the order-number parsing extension, even though the result it returns is a long. Numbers in that range should parse successfully so valid orders are not dropped.

The extension has two paths. When orderNumberString is longer than CoreConstants.OrderNumberLength, it takes a substring of that length as the order part. Otherwise it uses the whole string. Both paths call int.TryParse into an int orderOrg, and the existing comment admits that values too large for int are rejected even though the out value is long. The cause is simply the parse type being narrower than the result. I'll switch both calls to long.TryParse with a long orderOrg. That matches the out value and avoids any later widening.

Keeping int and adding a fallback would only duplicate logic. I also can't rule out that OrderNumberLength allows values above int.MaxValue, so long is the right choice. I'll replace the comment with one that says the parse now matches the out type. The code below that consumes orderOrg should still be checked for any implicit int assumptions.

Tests should cover a value just above int.MaxValue in both paths, a short string and one longer than OrderNumberLength, and confirm that non-numeric input still fails.